The camp-setup code in the RMScript partial class casts playerID to int every time it passes it to RandomMap.CreateArmy, RandomMap.AddUnitsToArmy or UtilsAH_AddGrouping. The cast adds nothing, and it makes these calls harder to read than they should be. This matches the wider tidy-up going on in the class, which drops needless RMScript. qualifiers and gives locals clearer names. The wanted outcome is that both camp-setup routines pass playerID as it is, and that the armies, factory assignment and groupings they create stay exactly the same.

Both camp-setup routines in this part of RMScript do the same things. If no deploy army was passed in, they create one named from campPrefix plus m_CurrentCampIndex plus "_ARMY_DEPLOY". They then create a spawn army with the "_ARMY_SPAWN" suffix and add the factory unit's mID to it, so that deploys don't pull from it. When strCampGrouping is non-empty, they place a grouping through UtilsAH_AddGrouping. In the second routine the spawn-army work sits inside a branch that has an else path. Every one of these calls writes (int)playerID, and that explicit cast is all I want to change.

The cast is noise only if playerID is already declared as int in both method signatures, so I have to confirm that first. I expect it is, because the parallel cleanup in PlaceExternalObjects takes ExternObjGetTeam's result straight into an int playerID and passes that along. If playerID turned out to be something else, dropping the cast could fail to compile or pick a different overload. A narrower integer type would convert implicitly and give the same value. An enum or uint would not. A long or float would force a compile error. I'll check the declarations, and any overloads of CreateArmy, AddUnitsToArmy and UtilsAH_AddGrouping, before removing anything. If it isn't an int, the right fix is to change the parameter type, not to drop the cast and hope.

I'm keeping this to removing the casts. I could also tidy the spacing in m_CurrentCampIndex+ "_ARMY_SPAWN" in the first routine, or pull the repeated army-name building into a helper. The second one especially would turn a readability pass into a structural change. The two routines already duplicate each other, and merging them deserves its own change with its own review. The string concatenation, the -1 sentinel checks on newArmyID and spawnArmyID, and the String.IsNullOrEmpty guards on strCampGrouping and strTargetLoc all stay as they are.

I should cover all four spots in each routine: the deploy army, the spawn army, the factory assignment and the grouping. If I miss one, the file ends up half cleaned and the next reader wonders why that call is different. Other places in RMScript that pass an int playerID with a redundant cast are probably worth a search too, so the style stays consistent across the partial class. Each call still needs to be checked against its parameter type rather than swept blindly.

No behaviour should change, so what a test needs to pin down is that nothing moves. The project should build cleanly. A camp set up with and without a supplied newArmyID should still produce armies with the same names, owned by the same player. The factory should still land in the spawn army rather than the deploy army, and the grouping should still be placed at xLoc + offsetX, zLoc + offsetZ with the same bRotate. Running an existing camp scenario and comparing the army IDs and names before and after would make any type mismatch obvious.